Renumber drops lines that have no N and none of the code letters it looks for. Lines such as "%", "T0101", "S1200" or setup sheet text vanish from the new program, which then no longer matches what the user wrote. Renumber should keep every such line as it is.

Renumber only keeps a line that does not start with N if one of its tests passes. It keeps the line if it starts with "(", is empty, has N after the first character, or contains O, ':', M, G, F, E, I, J, W, X, Y or Z. Anything else is silently lost. That includes tape markers, tool and spindle lines, and free text like "Tape # 12", whose lowercase "e" does not match "E". I could add T, S and "%" to the chain, but free text would still be dropped. So I am changing the N test from "greater than zero" to "not zero". That keeps every line that has no leading N. For lines that begin with N, the result of that test does not change, so the other tests still judge them as before.

The existing test needs a new case: a program with "%", "O1234", "T0101", "S1200" and "Tape # 12" among the numbered lines. It should check that those lines come through as they are while the N lines are renumbered from the given start. The comment in the code also needs rewriting to match the new behaviour.